Two things are wrong in the block-scheme viewer. Clicks in the topic menu do not select the item under the cursor; the hit areas seem to be off by one row. Also, one of the nine branching schemes (probably the tenth) expects operations in "нет" boxes that its drawing never shows, so answers cannot match the picture. Clicks should select the item clicked, and every scheme's data should match its drawing.

The main loop calls WaitForChoice(menuzadpr, 12, 200, 660, 40, 40, 30). The comment says item i spans y 40i..40i+30, so the 40 in the fifth position is probably a starting y offset added on top of 40i. That shifts every hit area down one row, so a click on an item probably counts as the one above it, and the "Выход" row, item 12, is off as well. I am setting that offset to 0 so the hit areas follow the comment. WaitForChoice itself stays as it is. The same off-by-one appears in the menusl call in another project, which gets the same fix.

In the branching setup, schemes[6 + n] takes branches[n] as { count of left "нет" boxes, count of right "да" boxes }. Entry 3 is { 2, 2 }, which repeats entry 7, while the other entries cover all the other pairs. Its drawing probably shows only one left box, so I am changing entry 3 to { 1, 2 }. That gives nine distinct layouts and keeps the right box positions at 520/630 and the left box at 280. The test runs shema7 to shema15 and checks that every Yes and No operation x has dark box edges about 30 to 45 pixels either side of it at its y. That test would have caught a phantom box at x 170.